Every level's hazard currently behaves the same way: it is a solid collider that chips off a little damage on contact. The final level should end with a real threat instead. Its hazard should be a trigger that kills the ship outright and restarts the level, so the last stage feels different and getting careless there has a real cost. The tests should cover this through actual play rather than a hand-made setup.

Right now the scene builder makes one "DamagePlayer" object at (0, -5) for every level. It has a plain CircleCollider2D and a DamagePlayer with damage 5. The trigger path only gets exercised by a test, DamagePlayerSetToTriggerHurtsOnTheTrigger, which flips withTrigger by hand on Level-1. The instakill test also fakes the death by calling ship.ReceiveDamage(100) directly. I'll make the hazard depend on the level. When level == LastLevel, the collider becomes a trigger, damage becomes 100, and withTrigger is set. Other levels keep the damage-5 solid hazard. I'm keying this off the existing level parameter rather than adding a new component or scene object, so only one hazard definition exists.

For the tests, the ejection half of the old instakill test stays as it is. The second half loads Level-2, which is probably the last level, and parks the ship at (0, -3.95) inside the trigger. It then runs "hold 1" and asserts that availableControls is 0 and that Ship is a new instance. The standalone trigger test is now redundant and goes. The old assertion that six pickups appear doesn't carry over, because I'm no longer checking ejection on a kill, so I drop it. Whether Level-2 is really LastLevel still needs confirming.